The DDK runtime refers to symbol-type names that the symbol-type enum in Mivotor.Torrerix.Symbols does not define. It needs command input, output and error kinds, and its own names for the root and property kinds. Existing members must keep their current values.

The enum now ends at PDAChannel. The runtime, like the other Symbols enums that are getting similar treatment, uses names the enum lacks. Some are new kinds: the input, output and error of a command. Others are just its own names for kinds that already exist. I will append the three command kinds after PDAChannel so they take the next implicit values and no existing member is renumbered. Renaming current members would break every caller that uses today's names, so I will add the runtime's names as aliases instead: Root equals SymbolTable, and Property and Int64Property map to IntProperty and StringProperty. That last pairing looks odd, but it matches how the runtime writes its int and string properties into the table, so I will keep it and state it in a comment.

Aliases share values with their targets. Because of that, a switch cannot have case labels for both an alias and its target, and ToString on the value may return either name. This is worth checking wherever the enum is printed or parsed. Tests should confirm three things: the old members keep their numbers, the three command kinds follow PDAChannel in order, and each alias equals its target.